Each test class in the battle/reward/boot suites keeps its own private reflection helper for reading a field by name, and the copies have drifted apart. BattleTests' copy cannot read static fields or take a Type owner. The suites should share one helper that behaves the same everywhere.

Today BattleTests has a private static Field<T> that looks up only instance fields (public or non-public) on o.GetType() and reads them from o. RewardTests has a richer copy that also accepts a Type as owner and reads statics. BootAndToolsTests has a third copy that includes static binding flags but always uses owner.GetType(), so passing a Type would look up fields on System.Type itself. Three near-identical helpers with different reach means a test written against one class's behaviour quietly breaks in another. I'm moving the most capable form, the RewardTests one, onto GameRun as a public static Field<T>. Every suite already builds on GameRun, so that is the obvious home. Each file gets using static GameRun, so the call sites stay as they are.

For BattleTests this only widens the lookup. Instance fields resolve exactly as before, and statics and Type owners now also work. A field name that doesn't exist still ends in a null GetField and an exception, same as today. The local helper goes, but the System.Reflection import probably still has other users in this file, so I need to check that before removing it. A small test should read one instance field and one static field through the shared helper.